Each attendance and roster screen decides on its own whether the focused grid cell is a day column that may be edited. The attendance form calls AttendanceFormMethods.isAttendanceEditable. Other screens call SystemSetting.IsColumn_Editable, RosterColumnHelper.ValidateColumn, RosterHelper.CheckPlanner or RosterHelper.IsSchedule. These are separate checks that all answer the same question, so a fix to what counts as an editable day column has to be made in several places and can drift between screens. All of these screens should use one shared validity check, so that day-column editability behaves the same everywhere and is maintained in one place.

In this form, every handler that edits a day cell first calls AttendanceFormMethods.isAttendanceEditable with the column, the selected row handle and m_IsLeapYear. The handlers return early when it is false. After that they split HeaderCaption on '_' and use the second part to build field names such as "ispublished", "CScheduleHCode" and "CWages" plus the day. A published day is then skipped by comparing the cell text with "True". Other attendance and roster screens do the same kind of gate through SystemSetting.IsColumn_Editable, RosterColumnHelper.ValidateColumn, RosterHelper.CheckPlanner and RosterHelper.IsSchedule. Each takes a column, a row handle and a boolean. The need is consolidation: five names for one guard.

I am replacing each call with Ingress.Helpers.UiHelpers.IsValidDayColumn, using the same three arguments. I write it fully qualified instead of adding a using, so the namespace does not clash with anything already imported in these Attendance-namespace files. I leave the early-return structure and the caption split untouched, so each handler still does exactly what it did once the guard passes. The boolean argument means different things at different call sites: m_IsLeapYear here, _IsAdvancedScheduleEnabled in the roster shift screen, and unclear names elsewhere. The shared helper has to treat that third parameter in a way that is correct for all of them. I still need to check what each old helper did with it before I trust one implementation. If they differ, the behaviour of some screen may change.

The main edge case is the caption split. The comment in this file already says that a caption without an underscore throws at cSplit[1]. The shared check should reject such columns, so that the later index is safe. In the first handler, though, the split happens before the guard runs, so that path still depends on the caption being well formed. The row handle also needs care: a negative or group row handle should probably fail the check rather than reach GetCellValue. A null column, from the `as GridColumn` cast, should return false instead of throwing.

The other screens change in the same way. I still need to check whether the old helpers have other callers before anything that is left unused is removed. Tests should pin down the following for IsValidDayColumn:
- a proper day column such as one captioned with a day number returns true;
- captions without an underscore return false;
- a null column returns false;
- an invalid row handle returns false;
- the boolean flag behaves correctly on each screen, for example in leap-year handling of day numbers in this form.